The access-control window touches its controls from threads that are not the window's own. Device callbacks run on the threads of the turnstile, biometric reader, face camera and webcam. The clock timer also ticks off the UI thread, and the startup routines are launched in the background. Both the status message area and the "last accesses today" list are updated from these threads. This produces cross-thread exceptions or erratic display behaviour. Every screen update should happen on the window's thread, while database queries and device work stay off it, so the UI stays responsive.

Right now `DefinirMensagem` writes the status message straight into the controls on whatever thread calls it. The callers are the monitors and the device event handlers, and those run on their own threads. `ListarAcesso` runs through `ExecuteAsync`. It queries `AcessoPst().Listar(Global.Empresa.Id)` and then clears and fills `lstUltAceDia` on that same background thread. WinForms controls belong to the thread that created their handle, so both paths break that rule.

For `DefinirMensagem` I add a guard at the top. If `InvokeRequired && IsHandleCreated`, it re-invokes itself through `Invoke` with the same two arguments and returns. Otherwise it carries on with the existing logic. The ERRO hold, where other types except LIBERANDO are dropped during TIME_SHOW_MESSAGE, then runs on one thread only, which also serializes its checks. I pick `Invoke` over `BeginInvoke` here because callers may expect the message to be in place when the call returns. For `ListarAcesso` I don't want the database query on the UI thread, so I split the method. The query stays where it is, and the list-filling moves into a new overload, `ListarAcesso(DataTable)`, that is marshalled with `Invoke`. The "qtd" header, taken from the first row, and the "detalhe" rows behave exactly as before. The `finally` block nulls the local only after `Invoke` returns, so the table is still valid while the list is being filled.

The `IsHandleCreated` check matters. If the handle doesn't exist yet, or is already gone, the call falls through and runs directly instead of throwing from `Invoke`. That is the same behaviour as today, so it is no worse. An `Invoke` during form close could still block or throw, and the existing try/catch around it needs a look. The rest of the form needs the same treatment. That means the device handlers (turnstile, biometric, face, webcam frames), the timer calling `MostrarHora`, and `Carregar`, which should move from `ExecuteAsync` to `BeginInvoke` so it runs on the UI thread after load.

A test should raise `DefinirMensagem` from a worker thread and check that no cross-thread exception occurs and the message is shown. It should also check that an ERRO message followed by a non-LIBERANDO message within the hold still keeps the error. It should call `ListarAcesso` from a background thread and check that the header and rows show up, and that an empty table gives "NENHUM ACESSO HOJE".